The test project has two helpers that simulate clicks on a Spread grid. The history and save tests raise a grid double-click through their own private reflection code in UiActs, while other tests use the shared GridClicks helper. Having two copies means one can drift from the other and act on the grid differently from a real user. I want every simulated grid double-click to go through the one shared helper, with the history and save tests checking exactly what they check today.

Right now UiActs.DoubleClick sets the active cell on the grid's active sheet. It then reads FpSpread's private CellDoubleClickEvent field by reflection, calls that delegate through DynamicInvoke with a left-button CellClickEventArgs for the row and column, and finishes with Application.DoEvents. The keyword tests already call GridClicks.Click(spr, row, col), and they pass "CellClick" only when they want a single click. So the default is probably the double-click event, and that is what the history tests need. Before I swap the helpers I still need to read GridClicks.Click and confirm three things: it fires CellDoubleClick by default, it sets the active cell first, and it pumps messages afterwards. The assertions read UiActs.Form092(f) right after the click, so they depend on the repeat having already rebuilt the evaluation panel.

I am replacing the calls instead of turning UiActs.DoubleClick into a thin wrapper, because a wrapper would leave two names for one action. Once nothing calls it, I delete DoubleClick. Its callers are the three history tests and, in another file, SaveTests.Pick and SaveTests.Fill. All of them need the same one-line change. Form092 stays in UiActs.

Some cases need care. One test sets Hospital.Answer to No, and the click's confirmation must still be answered inside its Try/Finally. RepeatOfA090RecordRenumbersK1 clicks the last row, h.RowCount - 1, and the shared helper has to handle that row. Pick and Fill find their row by matching cell text, so their row lookup doesn't change. The existing tests should keep holding: the "계속하시겠습니까?" prompt, the weight changing from 54.5 to 58, the K1 item I checked and item J unchecked, and the Fill-based save and analysis tests. A failure in any of them would mean the shared helper behaves differently from the one I am removing.